When several stores are in use, the activity log in settings should show, for each entry, the name of the store where it was recorded. Today this is wrong or missing for a multistore entry, so an administrator cannot tell which branch an action such as a sign-in came from. The log should show that entry's action together with the store's name.

The activity log grid (dataGridView2) is filled by LoadAudit from the audit rows that AuditLog writes. With MultiStore on and Locations naming a single store, the entry's store apparently does not come through as the store name. I still need to check whether AuditLog stores the location and whether LoadAudit resolves it to storename from the locations table. I will fix it wherever that chain breaks, rather than formatting the grid after it loads.

A test should set up that case directly. It adds a location (id 3, 'South'), turns MultiStore on with Locations = "3", and logs "Logged in". In a Finally block it puts MultiStore back to False and Locations back to "1", so no other test inherits the globals. It then opens the page, calls SetPeriod(1) and LoadAudit(1), and asserts that cell 2 of the first row holds the action and cell 3 holds "South". Other test classes now need the reflection helper Ctl to reach controls such as panel1, so I am widening it from Private to Friend.